Two things are wrong in the phone whitelist/blacklist business logic. First, when a number matches a listed code but that list has no message configured, the lookup reports 0, as if the type had not been found, and callers then treat a listed number as unlisted. Second, when new white or black list names are saved, commas and apostrophes are still stored in the description and message. The lookup should report the found type even when there is no message, and the saved text should come out cleaned.

In the lookup, when a code is found in a list, `iRet` is set from the type, and the label is filled in only when the list has a message. The `else` branch for the no-message case resets `iRet` to 0, and the comment on it admits the type was in fact found. The cause is that the code ties "found" to "has a message". I will delete that `else` so `iRet` keeps the type value and only `Etiqueta` stays unset. Assuming `Etiqueta` had a default earlier in the method is reasonable, but I still need to check how callers read an empty label together with a non-zero result, and whether any of them depend on 0 meaning "no message".

The insert paths for `oNombreListaBlanca` and `oNombreListaNegra` call `descripcion.Replace(",", "-").Replace("'", "")` and the same on `Mensaje`, but the result is thrown away. Strings are immutable, so the unsanitized values reach `InsertNombreListaBlanca` and `InsertNombreListaNegra`. The fix is to assign the results back to the properties. If either property can be null, `Replace` will throw. The old statements would have thrown on null as well, so this is not a new risk, but it is worth checking. Tests should cover three things: a listed code with no message returns its type, a description containing commas and apostrophes is saved with dashes and no quotes, and the same holds for `Mensaje` in both list kinds.